The game code reaches the player's state through several inconsistent names on `Global`, such as `mPlayerInfo`, `m_PlayerInfo`, `PlayerInfo` and `instance`. The continue-ship grid should use the same single player accessor as the rest of the codebase. That keeps it compiling and readable as the old names go away.

`ContinueGridController` reads player data through `Global.mPlayerInfo` in two places. `FavorListPlaneSort` assigns the main-ship list from the player's inventory after a null check. The filtering loop then skips ships whose plane type is in `GameInfo.Prev_TurningPoint`. Other scripts, such as `ContinueGameDialog`, `ShowContinueDialog` and `GameOverDialog`, are being moved to `Global.Player`. Account tokens are going to `Global.Account` and string lookups to `Global.GameData`. Once the old `mPlayerInfo` field is gone, this file stops compiling unless it follows.

The fix is a pure rename to `Global.Player`, with behaviour kept identical. I keep the existing null check in `FavorListPlaneSort`. The later loop still dereferences `Global.Player.GameInfo` unguarded, exactly as it does now, so nothing new is introduced there. I won't add an alias for the old name, because the goal is one accessor. I still need to look for any remaining `mPlayerInfo` references in other scripts. A quick check should confirm that the continue grid still excludes previously used turning-point planes and lists the same ships as before.